Several test classes under Tests.Form1 each carry their own private helper for raising a button's or menu item's Click the way a user's click does. Each copy reflects into OnClick and then pumps Application.DoEvents. The copies have already drifted apart: some take any object, and one takes only a Button. Any fix to how clicks are simulated would have to be made in every file. I want one shared way for these tests to fire a click, used by all of them, with every test keeping its current behaviour.

In this class, TicketMailMenuTests, there are two overloads of Fire. One looks up a name through window.Find<object> and passes the result to the other. The other finds the non-public instance OnClick(EventArgs) on the item's runtime type, invokes it with EventArgs.Empty and then calls Application.DoEvents. DocumentTicketJobTests and the menu-list tests hold a word-for-word copy of the object version. Another class has a narrower copy that takes a Button and looks up OnClick on typeof(Button) only. That is four private copies of one idea, so a change in one will not reach the others.

I plan to move this into a public static Fire(object) on the shared MainWindow test harness. MainWindow already holds the static helpers these tests use, such as Messages and Control<T>. The object-typed version is the one to keep, because it resolves OnClick on the runtime type. That makes it work for both Button and ToolStripMenuItem, and it passes an explicit parameter-type array so overload lookup stays unambiguous. The Button-only version adds nothing over it. I keep a one-line Fire(window, name) here because this file calls it by name often. It now forwards to MainWindow.Fire. Calls on dialog controls, such as buttonOK in the settings form and buttonSearch in TicketSearchForm, go straight to MainWindow.Fire. Every other call site in the sibling classes switches to MainWindow.Fire too. The reflection imports in those files probably stay, since Set and the OnLeave invocation still use BindingFlags.

Nothing here should change behaviour, so the existing tests are the check. The advanced ticket search should still return exactly one row. The title-and-note search should still return "Printer broken". The document save, comment and note flows should still write their rows. MainWindow.Fire must keep the Application.DoEvents call, because assertions right after a click depend on queued work having run.